The error accessors gErrorType, gErrorCode and gMessageErrorCode go through opaque Module1 helpers (kjs, kjt, kju) that only forward to the real conversions. Readers cannot tell what these calls do. The accessors should plainly show which conversion they use, and their results must not change.

Right now gErrorType, gErrorCode and gMessageErrorCode call Module1.kjs, kjt and kju with gType(), gCode() and gMessageCode(). Each of those helpers does nothing but return ToErrorType, ToErrorCode or ToMessageCode for the same int. So the three-letter names add a hop and hide the intent. I could rename the wrappers instead, but that would keep two names for one conversion. The cleaner way is to call ToErrorType, ToErrorCode and ToMessageCode directly and then delete kjs, kjt and kju from Module1. The same cleanup is under way for the other short Module1 names.

Because the wrappers only forwarded, behaviour stays identical. Before deleting them I need to search the whole project for other callers of kjs, kjt and kju. A test should check that each accessor still maps a known code to the same enum value as before, including the MESS_-prefixed name lookup in ToMessageCode.